A soldier controlled by SoldierAnimatorHastingsiCsata that has no terrain beneath it is moved anyway, to a wrong height and probably to another soldier's spot. Soldiers over terrain should still snap to the ground each frame, but a soldier with nothing below it on the terrain layer should stay exactly where it is.

For each soldier, the loop lifts the sample point to RAYCAST_DISTANCE and casts straight down against terrainLayerMask. When the cast hits, it copies the soldier's position into tempPos. But the height calculation and the write to soldiers[i].position happen after the if block, so they also run when the cast misses. In that case tempPos still holds the previous soldier's position, or its starting value for the first soldier. raycastHit holds whatever the failed cast left in it, probably a zero distance. The soldier is then written to an unrelated x/z at roughly RAYCAST_DISTANCE plus yModifier.

The smallest correct fix is to move the height computation and the position write inside the hit branch, so a miss leaves the soldier untouched. I prefer this over inventing a fallback height, since there is no ground to refer to.

The test builds a ground box whose top face is at y 0 on layer 8. One archer sits above it and one is at x 50, outside the box. I expect the first to end up at y 0, which assumes yModifier defaults to zero. The second should keep (50, 5, 0) exactly after one frame.